When the data log rotates to a new CSV file after the configured number of items per file, the new file starts without the "NO ,Address,Time ,TEMP,NickName" header. Numbering probably does not restart at 1 either. Every log file should begin with the header row and with numbering from 1, so each file can be read on its own.

Right now the save routine first checks whether `dataFileName` exists. If it does not, it sets `ListNo` to 1 and writes the header. Only after that does it decide whether to rotate, based on `cboPerItemsNum`. When it rotates, it builds a new timestamped `.csv` name and writes the device rows straight into it. The existence check has already run against the old name, so the new file gets no header. `ListNo` is probably not reset either, unless the rotation branch does that itself, which I still need to check. The fix is to run the existence check after the rotation decision, so it always tests the file the rows will actually go into. Adding a second header write inside the rotation branch would duplicate logic. Having one check, run after the final name is known, also covers the very first file and a file deleted while the program runs.

The case where `Val` returns 0 makes every call rotate. With the new order, each fresh file still gets its header. A test should set the items-per-file value to a small number and make enough calls to force a rotation. It should then check that both files start with the header and that the first data row in each is numbered 1.